On the pole vault jump slider, the handle is meant to grow smoothly toward a larger size while the slider is in the sweet spot and ease back to normal outside it. Instead it just jumps to one fixed in-between size and stays there, so the highlight never builds or settles. The handle should visibly ease toward its full enlarged size and back down again, giving players clear timing feedback.

In all three branches the new scale is a Mathf.Lerp from the current scale toward 1.2 (or 1) with factor 0.5, and the result is written to the handle, JumpSliderP1.transform.GetChild(0). But the starting value is read from JumpSliderP1.transform.localScale.x, the slider's own transform. That transform is not touched here. If its scale stays fixed, which is probably the case, each frame gives the same answer: halfway between the slider's scale and the target. So nothing builds up from frame to frame. Inside the sweet spot the handle sits at that midpoint instead of closing in on 1.2, and outside it sits at the midpoint toward 1.

The fix is to read the starting scale from the same child transform that gets written, so each frame carries on from the last. I could cache the scale in a field instead, but the transform already holds that value, and a field could drift out of step with it. The code already assumes the handle is child 0, so reading from there adds no new dependency. All three branches need the same correction. The frame-rate dependence of a fixed 0.5 factor stays as it is. Any matching player-two slider code probably needs a look for the same mistake. A test should check that over several frames in the sweet spot the handle's scale rises toward 1.2, that outside it falls back toward 1, and that the slider root's scale never changes.